The address input info (the composite of city, state and ZIP code) no longer builds against the reworked module framework. Its base constructor now expects a second argument. The old element-utilization flag it checks has been replaced by the input-element one. The controller it holds no longer hands out the data object directly. It needs to compile again and keep working as before: when a hidden input is shown, a bound input is repointed at the controller's current data object and then reloaded.

Today the constructor calls the base with only the controller, and the argument checks run before any property is assigned. When a hidden input is shown again, its data element is restored. If its Utilization has the ElementUtilization.Bound flag and it has a Binding, the code sets Binding.Source to this.Controller.DataObject and calls LoadBoundValue. After the framework rework none of this resolves. The base constructor takes a second parameter, which I pass as null, probably meaning "none" here; whether null is accepted there still needs a look. The bound flag is now InputElementUtilization.BoundValue, which means importing the InputElements namespace. DataObject is reached through Controllers.IModule, so I cast the controller to that interface. I write the name out in full because an unqualified IModule is probably ambiguous with the other Modules namespaces this file imports.

The cast throws if a controller does not implement that interface. Ticket controllers probably all do, but I want to check. A test should show a hidden bound input after the data object has changed and confirm the value loads from the new object. It should also confirm that unbound inputs, and inputs without a binding, skip the reload. Null constructor arguments should still fail before any property is assigned.